The chat messages view pipeline is hard to read and debug. Its helper classes and captured values have meaningless short names such as bzr, bym, byn with dxj, byo, byp, byx, bzq and dxs. A stack trace or debugger session through this code shows nothing about which step failed: loading the list's entity info, resolving message keys, or building the view. I want every step named after what it does, consistently with the neighbouring Messages view code, so the code can be maintained and reviewed. Behaviour, types and results must stay exactly as they are.

Today the Invoke of the class called bzr takes the current DateTimeOffset and chains several readers. It first builds a target-set step from told, wrapped in bym. It reads the AppState through byn<a, b>.dxj and lifts that into the ViewInfo shape with byo. It then loads the entity info for listKey using byp, resolves the message keys from that info with byx, and finally produces Messages.View through bzq, passing dxs and the message-keys reader. A comment already explains that nothing reads the environment until the final call. The logic is fine. The problem is that none of these names say what the step does. They are unclear tokens, so every trace and watch window is opaque.

I plan to rename each one after its role. The outer function from a time to the view becomes MessagesViewAtTime. The wrapper that returns a fixed writer regardless of environment becomes ConstantWriter. The state accessor becomes GetState with a singleton Instance in place of dxj. The step that lifts a plain reader into the Writer/result shape becomes LiftState. The entity-info loader for listKey becomes LoadMessageListInfo. The step that turns entity info into keys becomes ResolveMessageKeys. The view builder becomes MessagesViewReader, and dxs becomes info. These names mirror the ones the Messages-side code is getting: NowSelector, NowReader, StateSelector and ConstantWriter there. That keeps the two modules readable side by side.

I could rename only the outer class, or add comments next to the short names. Comments would not help a stack trace, though, and renaming only part of the set leaves the same confusion one level down. Restructuring the reader chain into something less nested would be a behavioural risk, and it is not what's asked. So the change is strictly renames. Every generic argument list, constructor argument and ordering stays as it is, including the unusual <d, e, a, b, c, f, g, h> order, which I keep because call sites depend on it.

The risky part is name resolution. ConstantWriter is also a name in the Chat.Messages ViewModule, with a different type-parameter order and an environment typed over State rather than AppState. I need to check that each reference in this file binds to the class in this namespace's ViewModule and not the Messages one. Where the two would be ambiguous, the arity and parameter shapes have to match the intended class. I also need to confirm what info refers to after the rename. It is probably a captured field, and the declarations in the other partial parts of this class must be renamed in step. Otherwise the file won't compile.

Beyond this file, the declarations of bym, byn, byo, byp, byx and the dxs member live elsewhere in the partial ViewModule. They have to be renamed in the same change, along with any other caller that constructs them. Other view classes are being made partial alongside this. Any remaining references to the old names anywhere in the project still need a search before I'm done.

Since nothing about behaviour should move, a test should pin the observable result of the pipeline rather than the names. For a given listKey and state, the view result, the Absent and Failed errors, and the connectivity flag in the output should all come out as they do today. That includes the case where an error no newer than the last successful load still yields the loaded keys. A clean build is the main check that every renamed reference resolved correctly.